In AddNew and GetPr_Key of this building class, the local variables are called dataRow and obj. Those names say nothing about what they hold, and the methods are harder to follow than they need to be. Please rename them so the code reads clearly to the next maintainer. Behaviour must stay exactly the same: same queries, same Group_Key values, same return values.

AddNew takes a row from base.AddNew(). If GetPr_Key returns null it sets Group_Key to "SA", otherwise to "SHA". It then calls EndEdit and returns the row. GetPr_Key runs SELECT MAX(Pr_Key) against TableName through ExecuteScalar. It maps DBNull.Value to null and otherwise returns the scalar. The code works, but the locals are generic. "obj" hides that the value is the table's maximum primary key, and "dataRow" doesn't say it is the freshly created row. I'll rename them to newRow and maxPrKey, which match what the comments already describe.

This is purely a rename of method-local variables. No signatures, SQL text, conditions or literals change, so callers are unaffected and nothing else in the project needs updating. I'm deliberately not touching the logic the comments point out as questionable: the per-call query and the "SA"/"SHA" choice depending on rows other sessions saved. Mixing behavioural changes into a readability pass would make both harder to review. The comments stay as they are, since they already refer to the concepts rather than the old names. Existing tests around AddNew should pass unchanged. A quick check that an empty table yields "SA" and a non-empty one yields "SHA" would confirm the rename altered nothing.